Streets and junctions that carry no surface mark are drawn as concrete. The mark value 1 only flags an unmarked street or junction. It is not a concrete marking, so these roads should look like ordinary asphalt. Sett and paving marks should still show as stone.

The surface lookup reads a piece's mark for the vertex and sorts it into bands. Above 3.5 is sett, above 2.5 is paving, above 0.5 is concrete, and anything else is asphalt. The mark 1 only means "unmarked street or junction", and it falls into the concrete band. So every unmarked road comes out concrete. Only the stone marks, 4 and 3, carry a real surface. The fix is to drop the concrete band, so that everything at or below 2.5 reads as asphalt. I also need to rewrite the comment so it states that 1 is only a flag.

I'm not deleting Concrete from RoadSurface. The enum doc says the values run on without gaps because votes are tallied in an array indexed by them, so removing a member would shift that indexing. Other code may still produce Concrete, and that needs a look. A test should check that marks 0 and 1 give Asphalt, mark 3 gives Paving and mark 4 gives Sett.